Choosing "logoff/logon" or "logoff/logon with settlement" on the DPS terminal fails with "Unknown transaction type" instead of doing anything. Both actions should run on the terminal, so staff can log the terminal back on, or settle it, and get an OK status back.

Right now ExecuteSimpleAction on the DPS provider handles Initialise, Logon and GetLastTransaction, and its comment speaks only of initialise, logon and receipt fetches. LogoffLogon and LogoffLogonWithSettlement end up in the code's own "Unknown transaction type: …" exception, which the current test pins down. The test also checks that no visible form is left open. I want LogoffLogon to share the Logon branch and call DpsOcx.DoLogon, and LogoffLogonWithSettlement to call DpsOcx.DoSettlement. Like logon and receipt fetches, they leave _SimpleActionForm open. So the settlement done event probably needs a handler that closes the dialog, the way the logon one does. I still need to check that DpsOcx_SettlementDoneEvent exists and sets the result, and to update the doc comment to name settlement.

The test becomes a theory that runs each action and expects an eStatus.OK EftposStatus. It checks that the log mentions the event that answered it, DpsOcx_LogonDoneEvent or DpsOcx_SettlementDoneEvent. That shows settlement really goes through DoSettlement. It also asserts that Boxes is empty, so no message box pops up along the way.